The PlayMaker actions and the recording view script are hard to read and review. Local names say nothing about what they hold: the parsed app list is `N`, the spawned button is `go`, the Android helpers are `up` and `ca`, the recorder's flags are `tt` and `tt2`, the video path is `pathth`, and the version form is `vfrom`. There is also stray whitespace and an extra semicolon after a class. Please rename these locals to say what they hold and tidy those spots. Runtime behaviour must not change: the same buttons, FSM variables, events, Android calls and file handling.

The action that builds the "other apps" list parses the downloaded text with SimpleJSON into a variable called `N`. For each entry whose Name is not empty and whose Package is not installed, it instantiates the button prefab into `go`. It then fills the FSM strings "nme", "des", "ico" and "pkg", yields one frame, and sends "y" to the button and to the parent. `IsAppInstalled` gets the UnityPlayer class as `up` and the current activity as `ca`, then asks for the package manager. None of this is wrong. The names just make every line harder to follow, and the same problem shows up in the recorder script and the version checker.

I am choosing names that describe the values: `apps` for the parsed array, `button` for the spawned instance, and `unityPlayer` and `currentActivity` for the Java handles. In the recorder, `tt` becomes `square`, matching the global bool it reads. `tt2` becomes `screen`, matching the global float. `pathth` becomes `videoPath`. In the version checker, `vfrom` becomes `form` and the parsed integer becomes `version`. I could go further and pull the repeated `GetComponent<PlayMakerFSM>()` calls into one cached local, or wrap the repeated `ToString().Replace("\"", ...)` in a helper. That would change how often lookups run and how the code is laid out, though, and this pass should stay a pure rename. The quote-stripping comment already explains why the replace is there, so I leave it alone.

Renames have edge cases. The `using` declarations in `IsAppInstalled` must keep their scope and disposal order. Only the names change, plus the odd run of spaces after `new`. In the recorder, the `using` block variable `UnityPlayer` is the same text as the Java class name inside the string literal. Renaming it to `unityPlayer` must touch only the identifier, not the literal. Dropping the `System.IO.` qualifier on `File.Exists` only works if `System.IO` is already imported. `File.Delete` is already used unqualified in the same file, so it probably is. Likewise, shortening `UnityEngine.Networking.UnityWebRequest` to `UnityWebRequest` relies on a `using UnityEngine.Networking` directive, which I still need to check. The trailing `};` after the class becomes a plain brace, which is harmless.

The other scripts change together with this one, because the same naming habit runs through all of them and a single pass keeps them consistent. Nothing outside these files refers to these locals, so no callers or FSMs need updates. The FSM variable names "nme", "des", "ico", "pkg", "square", "screen" and "pp" are string keys into PlayMaker and must stay exactly as they are.

For checking, I want the project to compile for Android with no new warnings. The app list must still create one button per uninstalled app with a non-empty name, with the same four strings filled in and "y" events sent. `IsAppInstalled` must still return the same results for installed and missing packages. The recorder must still choose 1280x720 or 800x450 when "square" is false, load the video from "pp", delete it afterwards, and scan the saved file. The version checker must still set `versionNew` to 0 on an unparsable reply.